When the device definitions are scanned, a single file that fails to load stops the whole scan, so every definition listed after it goes missing. A bad or duplicate definition file should be skipped, with the rest still loading, so one broken file doesn't hide many devices.

Right now the loop over device definition files wraps `IOHelper.DeSerializeFromFile` and the registration step in a try block. The catch prints the exception and then does `return`, which leaves the whole loading method. A corrupt file therefore cuts the scan short. So does a duplicate device code, because `AddSupportedDevice` calls `Hashtable.Add` on `supportedDevices`, and that throws when the key already exists. The fix is to change that `return` to `continue`. The exception is still written to the console, but the loop moves on to the next file name. I'll also update the comments in the loop and in `AddSupportedDevice` so they describe skipping instead of stopping.

There is one edge case with duplicates. In `AddSupportedDevice`, if `supportedDevices.Add` succeeds, the device is added before `supportedDeviceFileNames.Add` runs. If only that second add throws, the two tables end up out of step. This probably only happens if the tables have already drifted apart, but it needs a look. A test should load a set of files with a corrupt one in the middle and two files sharing a code. It should confirm that the later files load and that the first of the duplicates is the one kept.